The two collection fields on CallNode have names that hide what they hold. `References` sounds like outgoing references, but it only records which child member names have already had their IL size summed, so that size is counted once per name. `Nodes` is the list of members a method body calls or fields it touches, one entry per call site, yet its name says nothing about that. Anyone reading the graph builder, the XML writer or the database export has to trace usages to know which is which. Please rename both so each name says what the field holds. Behaviour and output must not change.

Right now CallNode carries `References`, a dictionary from string to CallNode, and `Nodes`, a list of CallNode. Where IL sizes are summed, `References` is only ever probed with ContainsKey on a member name and filled with a null value. That is bookkeeping so a 1-to-n name-to-member mapping adds IL size once per name. `Nodes` is created lazily when a source member is first seen, so members that map to one node, such as both accessors of a property, share it. Every call target and every referenced field is appended to it. The XML writer then emits it as a separated list, and the database export uses "non-null" to pick callers and walks it again to build their callee lists.

The trouble is only naming. `References` suggests edges to other nodes and actually holds child names already handled. `Nodes` is about as generic as a name gets, and it sits in the same class as `ChildrenByFullName`, which makes it look like a containment list. I am renaming them `OriginalNameChildren` and `MethodBodyReferences` on CallNode and updating every use in the builder, the XML writer and the database export.

I could go further and turn `References` into a HashSet of strings, since the values are always null. That would change the type and its call sites, though, and I want this to stay a pure rename that cannot alter behaviour. The lazy null initialisation of the list also stays as it is. Both the XML writer and the database export test for null to decide whether a node has callees at all, so creating the list up front would change which nodes get that element or land in the callers list.

Other files probably touch these fields too, so I need a project-wide search for `.References` and `.Nodes` on CallNode before building. A compile failure would catch any I miss. For tests, this should be checked by output rather than by new behaviour. The XML and the database contents should come out identical for the same input assemblies before and after the rename, including duplicate callee ids from repeated call sites. IL size should still be summed once per member name when several overloads share it.